The copy-report dialog cannot easily be driven by calling code: there is no straightforward way to hand it the current report's display name and file name, or to read back the new names after Save. Rejecting a Save also depends on a flag that one handler sets and the closing handler clears. The dialog should take the names in as `DisplayName` and `FileName` and give them back the same way. It should stay open whenever either name is unchanged, ignoring case, and close with OK only when both checks pass.

Today `CopyReport` keeps a private `err` flag. A failed check sets it after showing the error box. `CopyReport_FormClosing` then sees the flag, cancels the close and resets it so a later close such as Cancel is not blocked. The flag exists because Save closes the dialog through its DialogResult before the checks can stop it, so the form has to undo a close it never should have started. That depends on the order of the click and closing events. Any path that sets `err` without a close following leaves the next close attempt to be swallowed.

I'd rather have the validation decide whether to close at all. The display-name check and the file-name check each already end with an error box. Both will `Exit Sub` on failure, and the code sets `Me.DialogResult = DialogResult.OK` only after both pass. With that, `err` and the cancel branch at the top of `FormClosing` can go. The Save button probably must no longer carry its own DialogResult in the designer, and that still needs a look. The extension appending stays where it is.

For callers I'll expose `DisplayName` and `FileName` as properties backed directly by `txtDisplayName` and `txtFileName`. That way a caller can set them in an object initializer and read them back after `ShowDialog`. How `oldFileName` and `oldDisplayName` get captured from those boxes also needs checking, so that initializer values count as the old names. A test should set "Budget" and "Budget.xltx" and click Save with the display name unchanged, then again with a file name differing only in case. Each of these must be rejected with the dialog still open. A third attempt with "Budget2" must close with OK and come back as "Budget2.xltx".